The refresh button in the Drive Space group of the DataLog receiver panel still has the designer's default name, button1, even though its click handler is buttonRefreshDriveSpace_Click. That makes the designer code hard to read. It also makes the UI tests brittle, because they find controls by name and this one has to be clicked as "button1". The control should have a name that says what it does and matches the neighbouring buttonRefreshSettings. The button's look, position and behaviour should not change, and the drive-space test should keep passing.

Right now the designer creates a Button called button1 and adds it to groupBoxDriveSpace. It anchors the button top-right at (208, 8), gives it the Refresh resource image, a flat style with no border and TabIndex 20, and wires its Click to buttonRefreshDriveSpace_Click. The field declaration at the bottom of the partial class is also button1, and so is the Name property string. The handler already has a meaningful name, so the only thing off is the control's own identifier, a leftover default that never got renamed.

I'll rename the control to buttonRefreshDriveSpace. That follows the convention the form already uses for buttonRefreshSettings and the label names like labelDriveInfoC, and it pairs naturally with the existing handler. I could leave the field alone and change only the Name string. But then code and runtime name would disagree, which is worse than either alone. So the field, the instantiation, the Controls.Add call, every property assignment, the event hookup and the Name string all get the new identifier together. The property values stay exactly as they are.

Other things key off the name too. The UI test in PridaVia.Tests clicks the control by its Name string through App.Click(panel, "button1"), then waits for labelDriveInfoA, B and C to show the refreshed values. That call has to become "buttonRefreshDriveSpace" at the same time, or the lookup fails and the test breaks. I should also search the project for any other reference to button1 on this panel. There could be code-behind, another test, or an entry in the form's .resx keyed by the old name, though the image comes from Properties.Resources rather than the local resx, so probably nothing there. Because this is a designer file, I'll make the change in a way the designer keeps, rather than as a hand edit it might regenerate over.

The edge case to watch is anything that resolves controls by string, such as reflection or Controls.Find. Those won't fail at compile time, so the search has to cover string literals, not just symbol references. The compiler catches any missed field reference.

The existing test already pins down what matters. After clicking the button found by its new name, labelDriveInfoA should read "238.42 MB free of 953.67 MB", labelDriveInfoB "Not Available.....", and labelDriveInfoC "6.98 GB free of 7.45 GB". If that passes with the new name, the rename kept the click wiring intact and the control is reachable under its descriptive name.